The prize image's saved placement is not tied to the prize draw, so every draw probably shares one layout. Hotkeys set to F6–F12 also do nothing, because only the first five function keys are recognised. Each draw's image should keep its own settings, and hotkeys should work for F1–F12.

When a draw is shown, the method that fills the prize panel sets the name, description and image source from `_currentDraw`. It never gives `PrizeImage` an `ElementName` that identifies the draw. `ElementName` is probably what the draggable element uses to build its saved setting keys, as `DraggableTextBlock` does for the title positions. So I set it to `gradient_pic{_currentDraw.Id}.jpeg` before the image loads. This gives each draw's image its own key, and switching draws then picks up that draw's entry. The early return for a null draw stays as it is.

The hotkey lookup maps a stored key name to `Key.F1 + index`. Its array has only five table entries, so F6 and above are never found. Rather than write a switch, I extend the same array to twelve entries and keep the index arithmetic. That arithmetic depends on the function keys following each other in order in the `Key` enum. The table indices are not evenly spaced near the end, so I need to check that each entry really names the matching key. A test should map every name to the right key, F1 through F12, and a name that is not in the list should still fall past the `index >= 0` check.